The Autobase listing configuration dialogs fail to sign a dealership in at PribeLia. The dealer's Autobase username and password are stored encrypted, but are sent as they are stored. Signing in should use the real credentials, so that the dialogs load the dealership's listing settings without errors.

Right now CreateAutobaseClient builds a PribeLiaClient from the app's client id and secret in the config container. It then calls Login with dealership.TMUsername and dealership.TMPassword exactly as they come off the data object. The dealership's Autobase id form saves those two fields encrypted with the session's key. So PribeLia receives ciphertext and the sign-in fails, and the dialog probably surfaces that as an error. I'll decrypt both values with Hashing.Decrypt and CurrentUserSession.EncryptionKey before the call, using the same key the form used to store them. Decrypting at the call site keeps the stored format untouched. Changing the data object to hold plain text would break what the form writes.

The advertising implementation builds its client the same way, so it needs the identical fix. While I'm there, the product-type members the Autobase dialogs name, such as TMTopPicks and TMSuperFeatured, should map onto the existing products. A test should open the Autobase listing dialog for top picks on a seeded dealership with encrypted credentials. It should assert that no error window appears and that the top picks listing panel is visible.